Binding `SliderIconColor` on the trim control does not follow the usual Xamarin.Forms naming. Its backing bindable property is exposed as `SliderIconProperty`, not `SliderIconColorProperty`. XAML bindings and styles that look up the field by convention fail to find it, and code that reads the field gets a misleading name. The public bindable property should be `SliderIconColorProperty` so it can be bound like the other colour properties. While we're in this file, leftover clutter in the thumbnail loop, the seek bar setup, the left-pan handler and the event-raising helper should be tidied without changing behaviour.

The `SliderIconColor` CLR property reads and writes through a static field named `SliderIconProperty`. The field is registered with `nameof(SliderIconColor)`. Every other colour property here pairs `X` with `XProperty`: `SliderColorProperty` and `ThumbnailBackgroundColorProperty` both do. Xamarin.Forms XAML resolves bindable properties by appending "Property" to the attribute name. So `SliderIconColor="{Binding ...}"` or a style setter looks for `SliderIconColorProperty`, doesn't find it, and the binding can't attach. A literal value still works because it goes through the CLR setter, which is probably why this hasn't been noticed.

The fix is to rename the field to `SliderIconColorProperty` and point the getter and setter at it. I won't keep an alias under the old name: two public fields for one bindable property would be confusing. This breaks any caller that refers to `SliderIconProperty`. I still need to search the rest of the solution, including sample apps, for that name and update it. Because the registration uses `nameof`, the registered property name stays "SliderIconColor", and the default value and `BindingMode.TwoWay` stay the same.

The rest is cleanup with no intended change in behaviour. In the setup code the seek-bar `Grid` is built into a local `videoBar` and then copied into the `videoSeekBar` field. Building it straight into the field saves a step, and the `.Bind(...)` chain still returns the `Grid`, so the assignment type holds. In the thumbnail loop, an anonymous object `item` wraps the `CachedImage`, is rebuilt with `new { img }`, and is only read in the `BeginInvokeOnMainThread` lambda. I'll capture `img` directly. `img` is declared inside the per-frame block, so each lambda still captures its own image, not a shared variable. That is the one thing I want to be sure of, because a capture mistake would add the wrong or the same image many times. The `(double)` cast on `SlideHeightRequest * ratio` is redundant while both operands are already floating point, so I'll drop it. I should confirm `ratio`'s declared type while I'm there.

In the left-pan handler, `availableRemainingWidth` is declared as 0 and reassigned right away, and `minVideoWidth` is set to 0 twice. I'll declare `availableRemainingWidth` at the point it gets `_slideValue + _videoWidth` and drop the duplicate zeroing. With `var`, the type comes from those two fields, which I expect are doubles. I need to check that, so later arithmetic in the `Running` case doesn't silently change type. Switch sections share a scope, so the name must not collide with another case. That was already true before, so nothing new there.

`TrimPositionChangedFunction` is a private helper that raises `TrimPositionChanged`. Renaming it to `OnTrimPositionChanged` matches the .NET convention for event raisers. It is private, so the only call site to update is the one after the seek to `Start`. The event arguments and null-conditional invoke stay as they are.

A test should create the control and bind `SliderIconColor` through `SetBinding(TrimControl.SliderIconColorProperty, ...)`. It should also parse XAML that binds `SliderIconColor`. It then checks that the value flows to the CLR property and, since the mode is two-way, back to the source. A smoke check should confirm that `TrimPositionChanged` still fires with the current `Start` and `End` after a handle move, and that thumbnail generation still adds one image per frame slot.